The daily best score and the daily payment total are keyed only by the day of the month. A value saved on the 5th of one month is wrongly treated as today's on the 5th of the next month. These daily records should reset on every new calendar date.

Today LRank.Read compares LPlayerUtils.GetInt("highestScoreDay", -1) with DateTime.Now.Day. The same check guards "todayPayDay" in LPayment's todayPay. DateTime.Now.Day is only 1–31. If the player comes back exactly a month later on the same day number, the old highestScore, highestDistance or todayPay survives as if it were from today. I am storing the full date as a "yyyyMMdd" string through GetString and Save instead. That compares whole calendar dates, so there is no need for separate year and month keys. An old int value saved under the same key will probably read as not matching "yyyyMMdd", so it just resets once. That is the right outcome, but how GetString treats a key stored as an int still needs a look.

Each reader and writer has to switch together: the reset in Read, the new-record save, and both sides of todayPay. In the start test, highestScoreDay after startup should equal today's "yyyyMMdd" string. The rank test should mark "another day" with yesterday's date, not with a different day number.